On the profile screens, several buttons and "load more" actions are wired to the wrong handlers, or to handlers different from the ones the pages themselves call. Loading more groups, tribes and suggested users, deleting a group member, sending the contact form, creating a tribe and deleting an organised event should each go through the same flow whether started by a command or by a page refresh.

The view model's constructor binds LoadMoreGroups, LoadMoreTribes, LoadMoreSuggestedUsers, DeleteUserClick, ContactUsClick, CreateTribeClick and DeleteClick to GetGroupsList, GetTribesList, GetSmartUsersList, RemoveUserFromGroup, PostContactData, CreateTribe and DeleteOperation. Meanwhile one page already reloads groups by awaiting the group fetch and passing its result to SetGroupList with GroupsList. So there are two routes for the same action, and I want one. I'll bind the tribe and smart-user commands to LoadTribes and LoadSmartUsers. Delete member goes through the confirmation handler, ConfirmToDeleteMemberBtnClick, and contact-us, create-tribe and delete-event get their proper handlers. For groups I'll make the command an async lambda that awaits GetProfileGroupsListData and hands the result to SetGroupList, the same pattern the other page uses. That avoids writing another wrapper method. The pages that reset pageNoGroup and call GetGroupsList directly will run LoadMoreGroups.Execute(null) instead, and the tribe and smart-user callers will call the new names.

One catch: the lambda is effectively async void. Callers can't await it, and a failure in the fetch won't reach them. They clear the lists and reset the counter before running it, which still works. The related view fixes also need to be done: adding the suggested-user rows and the no-results label to stkSmartUsers, clearing the activity builder for each row, and building AddTribePage before adding the selected user. Tests should check that reloading from page 1 fills GroupsList, that deleting a member asks for confirmation, that each suggested row lists only its own interests, and that a newly created tribe keeps the chosen user.